The demuxer code is hard to follow and risks drifting out of sync with the format probes. The IMKH header skip and the DHAV resync search limit are bare numbers. The raw H.264/H.265 reader is named as if it handled a preamble, when it simply reads an elementary stream. I want these values tied to the probes' definitions and the names to say what they do, with no change in behaviour.

Right now `Video` opens IMKH-wrapped program streams with `new Ps(r, 40)`, a literal header length. The DHAV resync calls `r.Find(pos + 1, "DHAV"u8, 1 << 18)`, another literal that only the "256 KiB" comment explains. The format knowledge (how long an IMKH header is, how far to search for the next DHAV frame) probably belongs with the probe code for each format. Keeping a second copy here means a change on one side can quietly break the other. So I'll use `ImkhProbe.HeaderLength` and `DhavProbe.MaxResyncBytes` instead of the literals. I still need to check whether those constants already exist or have to be added. Either way they must keep the values 40 and 1 << 18, or the offsets and the resync limit would shift.

The `Preamble` class reads a raw elementary stream in pieces of up to 1 MiB with no timestamps. The name suggests something else, so I'll rename it to `RawEs`. It is private, so only the switch arm for `RawH264`/`RawH265` needs updating. The companion cleanup in the AVI writer (`sawKeyFrame`, `IsParameterSet`, `offset`) follows the same aim of names that match behaviour. Tests should pin that nothing moves: IMKH input still starts parsing 40 bytes in, DHAV resync still gives up at the same distance, and raw streams still come out in the same chunks.